The position tween behaves wrongly when its space is set to Self. A relative move still adds the object's world position to the offset, and a move toward a target Transform blends a local start point with a world-space target, so the object jumps. Self-space tweens should move correctly in both modes.

In relative mode, _endPosition is always _t1.position plus _toPositionVar.GetValue(_toPosition). That uses the world position whatever the space setting is. In Self space the tween probably works in the parent's local frame, so mixing in a world position gives the wrong end point. I want the world position added only when space is World. In Self space the end becomes just the offset, measured from the zero of the local frame. I still need to check that this matches how _startPosition and the per-frame update handle local coordinates.

For TargetType.Transform, the update writes _t1.position, which is world space, by easing from _startPosition to _t2.position, also world space. In Self space _startPosition is probably local, so the two ends of the ease are in different spaces. The right fix is to convert the start into world space with _t1.parent.TransformPoint. Converting the target into local space would not fit, because the result is assigned to the world position. If there is no parent, local and world are the same, so the start is used unchanged. A test should cover a parented, offset object in Self space for both modes, plus an object with no parent.